The provider information step of the create-reimbursement flow cannot be built or driven outside a running device. The page pulls claims and member data straight from the global session, builds its own view model, loads its style dictionary by a hard-coded resource path, and assumes the office-number entry always has a native handler. We want the page to open and work in the headless app test host, the same way the other screens already do, so that the whole flow (type, files, provider, member, attestation) can be covered by automated tests. On devices the page should behave exactly as it does now.

Today RemibursementProviderInformationPage does most of its setup itself. Its constructor calls InitializeComponent, creates a new ReimbursementProviderInformationViewModel using IsFromClaims, and on Android attaches OnCharChanged to OfficeNumberEntry.OnChangedChar. IsFromClaims, MemberId and MemberName are properties that read Session.ClaimsSession, Session.RequestReimbursement and Session.MemberSession directly. Four text-changed handlers (FullNameText_Changed, SpecialityText_Changed, EntryControl_OnTextChanged, OfficeNumberText_Changed) each run a Validate*Command on the view model. InitializeComponent merges the styles through SetAndLoadSource, which takes a resource path string and the assembly.

Each of these is a problem when the page runs in the test host. A view model built with new inside the page cannot be swapped out, and it depends on static session state that the host does not own. The path-based resource load expects an embedded XAML resource to be found at a particular location, which is fragile when the page is built from code. The Android character hook reads OfficeNumberEntry.Handler.PlatformView, and that throws if the event fires before a handler is attached.

The styles now load by type. A partial ReimbursementProviderInformationStyles class derived from ResourceDictionary has its own InitializeComponent, and the page merges it with SetAndCreateSource<ReimbursementProviderInformationStyles>, keeping the same Uri. The compiled dictionary is then created directly instead of being looked up by path. I prefer this over keeping the path string and tuning how it is resolved, because the type reference is checked when the code compiles. Everything in InitializeComponent after that line still looks up the same keys, such as White, PageBackground_Dark and BasePageProperties, so those keys have to stay in the dictionary.

The constructor, the session-backed properties and the validation handlers come out of this part of the class. The page still has to end up with a view model that knows whether the flow started from claims, and the Android subscription to OnCharChanged still has to happen, because OnCharChanged stays. HomePage already takes its view model in its constructor, so that is probably the model to follow, with the constructor living in another part of this partial class or coming through DI. Before I finish I need to confirm that the remaining control setup no longer refers to the removed handlers. I also need to confirm that field validation still runs on text change, probably through the view model's own property reactions or equivalent wiring.

The null-conditional on Handler covers the case where no handler exists yet. In that case the input type is simply not changed, and it should be applied on a later event once the platform view exists. Outside Android the method body compiles to nothing, so other platforms are not affected.

The new ReimbursementsTests suite drives the create flow through the stub API. Tests for this step should show that the provider page can be reached by navigation without throwing, and that its styled resources resolve, which shows the dictionary merged. They should also show that the view model reflects the claims context and that entering or clearing the full name, speciality, address and office number still changes the validation state. Finally, the flow should be able to continue to the member and attestation steps.